Converting SQL that uses the bitwise NOT operator "~" to Oracle gives wrong results. A plain "~x" comes out as -x + 1 when it should be -x - 1. When "~" is the right operand of a bitwise AND, OR or XOR, the same wrong value is used. On top of that, the OR and XOR forms produce text with unbalanced parentheses, so Oracle will not even parse them. Translated queries that use "~" must give the same values as the source database and must be valid Oracle SQL.

The Oracle select conversion has no native bitwise NOT, so it rewrites "~x" as arithmetic. Today every such rewrite builds "((0 - x) + 1)". That is -x + 1. Two's-complement NOT is -x - 1: ~0 must be -1 and ~5 must be -6, but the current text gives 1 and -4. The same wrong form appears in four places: the standalone unary case for TableColumn and SelectColumn operands, the BITAND rewrite when the second operand is "~y", and the two arithmetic rewrites that follow it. Those two rewrites have the shapes a + b - BITAND(a,b)*2 and a + b - BITAND(a,b), which are XOR and OR. The fix in each place is to change the trailing "+ 1" to "- 1". I also want to fix the comment above the unary case, because it repeats the wrong formula.

The XOR and OR builders have a second bug. They join first_arg, "+", secondArg, ") - BITAND(" and so on, but they never open the parenthesis that ") - BITAND(" closes. The XOR version ends with "))*2", so it multiplies the whole difference by two rather than just the BITAND term. In the TableColumn branch it is worse: secondArg is built as "((0 - " + ... + ") + 1" and opens two parentheses but closes only one. I will rebuild both string arrays so they start with "((" and read ((a + b) - BITAND(a,b)*2) for XOR and ((a + b) - BITAND(a,b)) for OR. The TableColumn secondArg gets its closing parenthesis, the same as the String branch.

I am keeping the -x - 1 form instead of switching to a different encoding of NOT. The surrounding code already thinks in terms of "0 - x" built from strings, and the other operators depend on BITAND plus arithmetic. Keeping the same shape leaves the change small and local, and the unary, AND, OR and XOR paths stay consistent with each other.

In each of the three binary builders, the code currently blanks sec_arg[i - 1] and sec_arg[i], which hold the operator and the "~" token, before it reads sec_arg[i + 1]. It leaves the operand itself in place. Since sec_arg looks like a list that something else may still walk, the leftover operand could probably be emitted again or read a second time. So after I take sec_col, I will also blank sec_arg[i + 1]. All three tokens of the "op ~ y" run are then cleared the same way. How sec_arg is used after these methods return still needs a look to confirm this matters, but clearing the slot is harmless because the value has already been captured.

There are a few edge cases to keep in mind. The unary path only rewrites TableColumn and SelectColumn operands. Other operand kinds are left unchanged, as the comment says, and I am not widening that. In the TableColumn branches, secondArg may already hold a prefix before tc is appended. I keep that concatenation as it is and only fix the wrapping around it. Negative and zero literals should fall out correctly from the subtraction form.

Tests should check the exact Oracle text and, ideally, the values. "~col" should become ((0 - col) - 1). "a & ~b" should become BITAND(a,((0-b)-1)). "a | ~b" and "a ^ ~b" should produce balanced expressions in the OR and XOR shapes above. I want both a literal and a column operand for each, since the String and TableColumn branches build their text separately. Spot values such as ~0 = -1 and 5 | ~2 = -3 would confirm the arithmetic itself.